The binding methods that hand listeners, providers and loaders to the Java image watcher (setOnStateChangedListener, setOnPictureLongPressListener, setLoadingUIProvider, the with factory, and so on) force each argument through a cast to Java.Lang.Object before reading its JNI handle. An object that implements the bound interface, and so carries a handle, but does not derive from Java.Lang.Object fails with an InvalidCastException at that cast instead of reaching Java. Any valid implementation of these parameter types should be accepted and forwarded. Passing null should still clear the value on the Java side.

Every wrapper that forwards an object to Java builds its JniArgumentValue the same way. It checks for null and sends IntPtr.Zero in that case. Otherwise it casts the argument to global::Java.Lang.Object and reads .Handle from the result. The pattern covers the provider passed as `ip`, the loading UI provider `lp`, both listener setters, the view and group arguments `i` and `imageGroupList` in the show method, and the `activity` and loader `l` in the static `with` method. Java then receives the handle, or null, and returns or mutates the helper.

The cast causes the failure. Most of these parameters are binding interfaces such as the loader, provider and listener types. Those interfaces probably inherit from IJavaObject, which already exposes Handle. A caller can satisfy the interface with an object that has a valid handle but is not a Java.Lang.Object subclass, and then the explicit cast throws before anything reaches JNI. For `activity`, and probably for the view argument, the parameter is already a Java.Lang.Object subtype, so the cast adds nothing. In every case the code needs only the handle, not the concrete base class.

My approach is to read Handle directly from the parameter and drop the cast. This works for both the interface-typed and the class-typed parameters, because each type must expose Handle for the expression to compile. The compiler therefore confirms that each parameter really has the member, and a type that lacks it becomes a build error instead of a runtime exception. I could keep the cast and wrap it in a type check with a fallback, but that adds branching to generated-style glue with no benefit. Calling a JNIEnv helper to convert the interface would bring in a different call path for what is only a handle read. A direct property access is the smallest change, and it matches what the code already assumes about these types.

Behaviour for the usual cases stays the same. A null argument still maps to IntPtr.Zero, so the comments about clearing a provider, and about Java deciding how to handle a null view or group, remain accurate. A normal Java.Lang.Object subclass gives the same handle it gave through the cast. The calls that follow are untouched. That includes `native_urlList`, the InvokeVirtualObjectMethod and InvokeObjectMethod calls with their JNI signatures, and the GetObject wrapping with TransferLocalRef. One edge case remains. An object that has been disposed probably reports a zero handle, and Java would read that as null. The cast never guarded against this either, so it is not a new concern. In `imageGroupList` the argument has to expose Handle itself. If it were a plain .NET collection the original cast would have failed as well, so its declared type is presumably already a Java-backed type.

This applies at all eight argument sites in the file, across the provider, loading UI provider, both listeners, the show method's view and group, and the `with` method's activity and loader. I still need to check whether any other method in this file forwards an object through the same cast, so that the fix is consistent. The null-check shape stays as it is, with parentheses in some places and not in others. I will leave that alone to keep the change focused.

A test should call each setter with an ordinary Java.Lang.Object-derived implementation and confirm that the returned ImageWatcherHelper is non-null and that the Java side holds the same peer. It should then pass null and check that no exception occurs and the value is cleared. Last, it should pass an interface implementation that carries a valid handle without deriving from Java.Lang.Object, if one can be built in the test environment, and confirm that no InvalidCastException is thrown. The static `with` method deserves the same null and non-null checks for both the activity and the loader.